If a controller is unplugged or dies while the serial port is talking to it, for example while it is being told to leave the bootloader, the port stays stuck. The failed write leaves the transmit path blocked, so a later Connect hangs forever instead of finding the controller again. After a write failure, reconnecting to a controller that comes back should work normally.

Each send path in the port takes TransmitLock with WaitOne. It then writes, either with sp.Write in the mode-switch code or through SendProtocolPacketWorker or SendBootloaderPacketWorker. After that it waits a bounded time for the reply handler, and only then calls Release. If the write throws, and Mono's serial port throws a TimeoutException when the other end of the line is gone, Release is never reached. The semaphore is left taken, and the next Connect blocks on its first WaitOne. The fix is to wrap the write and the reply wait in try/finally so Release always runs. I want this in every such spot: both mode-switch branches in the serial port, SendProtocolPacket, and SendBootloaderPacket. Catching and swallowing the exception would hide the failure from callers. Letting it propagate and only restoring the lock keeps the existing contract, and the explanatory comment should say so.

Tests need to pin this down at two levels. With the fake port, a worker that throws IOException should still leave SenderWoken true for both the protocol and bootloader paths. With the real controller process, I start it with --bootloader, connect, and kill it. SetCurrentMode should throw TimeoutException. Then I disconnect, restart the controller, and run Connect on a background thread joined with a timeout, so a regression fails the test instead of hanging the run. The StartController helper also has to skip extra output lines until "listening", because a restarted controller may print other output before that line.